The destruction-tool state on the game class uses names like d1 through d4, and the matching egg-smashed flags are just as opaque. Readers of the save gating and the tests can't tell which tool each refers to. Give them names that say which tool they track.

This handler blocks saving on X while any of eight flags on gm is set: four meaning a tool is running and four meaning an egg has been smashed by that tool. The numbered names hide which flag is which. The game class's own rectangles and the tests that click tool positions imply the mapping: d1 is the hammer, d2 the chainsaw, d3 the laser and d4 the flame. I'll rename the fields to hammer_active, chainsaw_active, laser_active and flame_active, with matching *_eggsmashed names. I could add a helper property such as "any tool busy" to shrink this long condition. I'm not doing that here, so the change stays a pure rename and the logic can't shift.

Because these are public fields, every reader has to change in the same step. That means this save check, the two X-button checks in the game class, the rectangle names there, and the tool tests that assert on them. I also need to look for other uses further down the game class. Behaviour stays identical: the same nine-term condition, including the Guide.IsTrialMode test, only with new names. The existing tests should pin that down by still picking each tool and waiting for its flags to change.